The module test comments open with labels like "J12:" through "J15:" and refer to modules by bare numbers such as "002". These come from some outside numbering that a reader of the tests cannot look up, so the comments are harder to follow. The comments should read on their own: no "J" labels, and modules named by the names used in the code, such as Augusta_config. What each test checks stays the same.

In this test file the comments above Config_NumbersAndSettings, Msr_SwipeAndSettings, Icc_PowerOnApduAndKsn and Device_FirmwarePassthroughAndUnsupported each begin with a label from J12 to J15. The config comment also says a serial is "written by 002". Nothing in the tests explains these labels or that number, so a reader has to guess what they mean. The sentences after them already describe the behaviour on their own, so the labels add nothing.

My plan is to drop each "J" prefix, capitalise the first word of what remains, and change "002" to Augusta_config, the module the comment is talking about. I am keeping everything else the same: the test method names and [Fact] attributes, and the second line of each comment. These are comment-only edits, so no assertion or behaviour changes. In the config comment I keep the claim that both modules read the written serial, and only change how the writer is named.

The same cleanup is probably due in the sibling test files. Any J-prefixed comments, J-prefixed method names, and module numbers like 006, 007 and 008 there should get the same treatment so the suite stays consistent. Each of those files still needs its own look. No new test is needed. The check is that the project still builds and the existing tests still pass, and that a search for remaining "J1".."J17" labels and bare module numbers in the test comments finds none.